Updating an Acta de Entrega's server date or its state fails, or stores the wrong values. Each of these two updates declares a separate null-flag byte next to the value, so the statement gets more parameters than it uses and they line up wrong. Each update should bind exactly the value and the Acta_TGT_FGNR key, and still be able to write NULL.

The parameter lists for P001T3, which updates Acta_ServerFecha, and P001T8, which updates Acta_Estado, each carry three entries. First is a Byte named like n717Acta_ServerFecha or n378Acta_Estado. Then comes the value, A717Acta_ServerFecha as a Date or A378Acta_Estado as an NChar(1). Last is the key, A18Acta_TGT_FGNR. The first entry is only a null indicator, yet it is declared as a parameter of its own. The binding layer therefore probably sees one parameter more than the UPDATE has, and the values shift by one position or do not match by name. I will reduce each list to two entries. The value keeps its type and size and gets Nullable=true, so nullness goes with the value itself. The key stays NChar(9). The names become the plain column names, Acta_ServerFecha, Acta_Estado and Acta_TGT_FGNR. I prefer this to keeping a hand-set null byte, because that byte is exactly what throws off the count.

With the new names, the SQL text of P001T3 and P001T8 has to refer to the same names, so I still need to check those statements. The code that sets parameters for these cursors also needs a look. It probably still sets the indicator as parameter 1 and would now be off by one position. It should pass null through the value parameter instead. A test should run both updates for a known Acta_TGT_FGNR with a real value and with null. It should confirm that the row ends up with exactly that value or NULL, and that no other row changes.